With more than one lane, the crash notification dialog's extra lane rows look wrong. The second lane's labels should have the same size and looks as the first lane's, sit in a row just as high, and appear below the first lane's row with a gap between them.

Today ExtendTableRows in TableLayoutTemplate puts each new row right after the template row. Its optional rowStyle parameter replaces the template row's style instead of adding anything. The factory's new controls are dropped into the cells without taking on the template control's size, font or colours. So a second lane row can come out a different height, with labels that don't match, and with nothing separating it from the first. I'm giving the rows an optional spacer: the parameter becomes spacerRowStyle, and each new row then keeps the template row's own style and is placed after an empty spacer row of the given style.

Each added control also gets ControlHelper.ApplyControlTemplate2 from its template, in the row path and the column path alike. With a spacer, new rows land at templateRow plus 2r, so the row indices change. Callers that passed a row style before probably need a look, since the meaning has changed. A test in CrashNotificationTests should build FormCrashNotification with two lanes, read m_statusLabels, lay out the table, and check three things: the second label matches the first in size, its row matches the first label's row in height, and it starts below the first label's bottom.